The synthesizer control form's code is cluttered with noise that hides what it actually does. There are casts that change nothing, such as a bool cast to bool and a byte or int widened to uint or decimal where the compiler already does that. Some temporaries and a leftover decimal field exist only to format a constant. Some variables are set twice in a row. This makes the pulse timing, chirp and IP-address code hard to review. I want it tidied so each line reads as what it means, with the device commands, values and displayed text staying exactly as they are.

The form does a lot of arithmetic on device state: pulse on and off counts with a timebase flag in the top four bits, chirp length in 48 MHz ticks, and frequency limits in 100 kHz and 10 Hz units. It also packs four IP bytes into a uint and sends the HTTP port. Almost every expression carries casts that restate the type it already has. Examples are `(bool) mTeldenexState.PulseMode`, `(bool)true`, `(uint)10` and `(decimal)` in front of integers being divided by a decimal. The class keeps a `tempvalue` decimal field whose only job is to hold 0.001, 0.5 or `udFreq.Increment` long enough to call ToString on it. The IP setters zero `new_ip_address` and then overwrite it on the next line. Menu and port handlers copy a value into a local that is read once.

The cause is just defensive over-casting, not a bug. I want to remove only what C# would insert anyway, so behavior cannot move. For each removal I check that the implicit conversion exists and gives the same type. An integral divided by a decimal literal is already decimal. A uint value combined with a non-negative int constant such as 0x0fffffff, 100000, 10 or 10000 stays uint, so `FSnap`, the frequency limits and `FMinCheck`/`FMaxCheck` keep their uint arithmetic and their wraparound behavior. A byte assigns to uint without help. Assigning uint or ushort state to a NumericUpDown's decimal Value is implicit. These assignments would compile for any integral field type, so they do not settle that the arithmetic stays unsigned.

Two spots need more care. In the off-time calculation, `ontime_user` was cast to int, masked, then cast back to uint. Masking with 0x0fffffff clears the sign bit anyway, so masking the uint directly gives the same count. The subtraction from `reptime` stays unsigned. If the repeat count is below the on count it wraps, just as before. The comment there already notes that only equality is caught. In the port handler, the explicit decimal-to-ushort conversion stays, because that one is real. Only the extra widening to uint goes, since ushort widens implicitly to whatever `SetHttpPort` takes. That is probably uint, but I still need to check the signature. The chirp fallback folds the tick count and `PM48Mhz` into one call. The uint cast must bind to the product before the OR, as it does now.

I considered a larger refactor, such as a shared helper for the three nearly identical IP-byte packing blocks or for the repeated `SetPulseMode` force-off and restore sequence. I'm not doing it here. That would change structure, and the point is a diff a reviewer can confirm line by line as behavior-neutral. I leave alone the casts that do something, like `(int)index`, `(uint)` on `PM_Enable`, the `(int)` casts into `SetPulseOnTime`/`SetPulseOffTime`, and `(decimal)4.0` on the power snap.

Replacing `(decimal)0.001` with `0.001M` is exact. The double-to-decimal conversion already yields 0.001, and the F3, F1 and F4 formats print the same current-culture text. With `tempvalue` gone, I need to confirm nothing else in the class reads the field. Since no other file changes, the compiler will tell me.

A test should pin the observable outputs. It should check the initial step-size texts under a culture with a comma decimal separator, and the packed uint for a known address such as one whose first byte is above 127. It should check the off-time count sent for a given repeat time and a flagged on time, the chirp length reset to 240 with the timebase flag when the device value is out of range, and the port value passed to the device at the 65535 maximum.